The dialog code is cluttered with casts that change nothing and with temporary variables used only once, such as a Color local that is assigned straight to a row's back color. This noise makes the grid and buffer handling harder to read. It should be cleaned up across the dialogs without any change in behaviour.

This method returns (byte)1 where the literal already converts, and it reads the name-table index with (int)uchBuf[ulStartNameOffset + i] even though byte widens to int on its own. The walk-test grid setup puts Color.GreenYellow into colorSectionAllRow just to assign it to the first row's DefaultCellStyle.BackColor. Other dialogs have the same pattern: LightGray locals, decimal temporaries for numRemotePort.Value, and double UInt16 casts. I want to drop these and write the value directly. I am not adding helpers or constants, because each value is used once and the point is less indirection.

For edge cases, the index read is still a byte widened to int, so the clamping against strZoneNames.Length - 1 compares the same numbers. The literal 1 still fits the byte return type. Nothing observable should differ. Testing is mostly a compile plus a quick check that the "ALL" row still shows GreenYellow and its "ALL" cell is still read-only, and that out-of-range zone name indices still clamp to the last entry.